The blink update in GUITextBlink is hard to follow because its local variables carry meaningless names: a, a2, color, color2 and color3. A reader cannot easily tell which value is the lerped blink alpha, which is the fully hidden colour set when the blink ends, and which is the alpha copied onto the GUITexture. I want these locals renamed so that each name says what the value is for. The blink animation, the hide-at-end step and the texture alpha syncing must behave exactly as they do now. This is a readability cleanup only.

While blinking, the update does four things. It lerps the GUIText fontSize toward blinkCurve. It lerps the material alpha toward blinkAlphaCurve, using the local a and a working copy called color. Once (Time.time - startTime) * blinkSpeed reaches 1, it clears blinking, zeroes the alpha through color2, and sets fontSize to 0. Finally it reads the text material's alpha back into a2 and writes it onto the GUITexture colour through color3. The numbered names hide the fact that these are three separate roles. color3 is not even a text colour; it belongs to the texture.

I'm renaming only, choosing names that describe each role. a becomes blinkAlpha and color becomes textColor. color2 becomes hiddenColor, because its only job is to hide the text at the end of the blink. a2 becomes textAlpha and color3 becomes textureColor. I considered going further: caching the repeated GetComponent(typeof(GUIText)) call in a field, or folding the copy-modify-assign steps into a helper. Those are reasonable, but either one changes how the code is structured and when lookups happen. I'd rather keep this change to names so it is trivially reviewable. The Color struct round-trips must stay as they are, because Color is a value type and the material property has to be assigned back.

Order matters in one place. The texture alpha is read after the end-of-blink block, so on the final frame the texture receives the 0 alpha. Renaming keeps that ordering. All the locals are scoped inside the method, so nothing else in the project needs to change. A test, if one exists, should check three things: the alpha approaches the curve value during the blink, both the text alpha and fontSize are zero once the blink ends, and the GUITexture alpha matches the text alpha every frame, including the last one.